When I type a cost-center code and it gets validated, a database failure during the lookup is never reported. The form instead checks and displays the error state of an unrelated business object. The failure should come up with its actual message, and the field should revert to its prior value.

In the cost-center validation, the code creates a local BOCLogica, oCapaLogica, and calls USP_TCENTROCOSTO_CONSULTA on it. It then tests oCapaGdh.SqlError to decide whether the lookup worked. oCapaGdh did not run that query, so its SqlError probably stays empty. When the procedure fails, execution falls into the "found / not found" branch with whatever list came back, and the error branch never runs. When the error branch does run, it prints oCapaGdh's message, not the message from the query.

The fix is to read SqlError from the same object that made the call, oCapaLogica. That applies both to the length check and to the text passed to VerError.MostrarError. The sibling forms have the same pattern with different local names (oCapa, oCapaNegocio, oDatoT02), so each one should point at its own caller too. A test should make the consultation fail. It should then check that the error dialog shows the query's message and that txtCodCcosto.Text goes back to j_txtCodCcosto.